Serializing loosely typed values with the dynamic converter breaks on some common shapes. A dictionary that is not a plain Dictionary<,>, such as SortedDictionary, is not written as a JSON object. A KeyValuePair value can fail at the null check. A class that exposes a public static field of its own type, like a shared default instance, leaks that field into the output or recurses. The output should be plain JSON objects with only instance members.

Today the converter's Write treats an IEnumerable as a JSON object only when its runtime type is a generic Dictionary<,>. Any other dictionary, SortedDictionary included, falls through and is handled as something else, probably a list of pairs. The fallback object branch calls GetProperties() and GetFields() with no binding flags, and those calls return public static members too. So a class holding a public static readonly instance of itself writes that static field, which has the same static field, and the output can recurse without end. The early null test compares a dynamic against null. For a struct like KeyValuePair<string,int>, which has no == operator, I expect that runtime binding throws before anything is written.

I'll cast to object for the null test, treat any non-generic IDictionary as a JSON object, and restrict reflection to Instance | Public. Checking IDictionary is simpler than listing every generic dictionary definition. The existing rule that non-string keys throw JsonException stays. In the test I extend the existing mixed-value case with a SortedDictionary, a KeyValuePair and a small class with a static instance. I assert the exact string: the sorted map is {"k":2}, the pair is {"Key":"k","Value":3}, and the class shows only "X" with no static member. The existing members must keep serializing unchanged.